The lite-version tests overlap. One test only checks that an unpaid Android player stays lite and that nothing gets loaded, which the Android lite-offer test nearly covers already. The suite should have one test for the Android offer flow that also proves an unpaid player is set to lite, visible in the log, not just in the stored preference. Fewer, stronger tests make the suite easier to trust and to maintain.

Today OnAndroidTheLiteOfferAsksToBuyAndRestoreAndStaysLite starts askformorelevels2 with LiteVersion 1 on Android. It checks that "levelupg" is requested and that the restore reports nothing bought. Two seconds later it checks that LiteVersion is still 1 and the level has not changed. Separately, CheckIfBoughtKeepsAnUnpaidPlayerLiteAndLoadsNothing starts the same scene with LiteVersion 0. It asserts AndroidPurchases.Loaded, LiteVersion 1 and the same level. The two tests are close to each other. The first one, though, can pass on the preference check alone, because that preference was already 1 before the test ran, so it never shows that the game actively set the player to lite.

I plan to fold the unpaid-player case into the offer test, rename it to say so, and delete the second test. To prove the game set lite mode, I add an assertion that the engine log contains "Set LiteVersion ON!" after the two-second run. The other checks stay as they are. The removed test began from LiteVersion 0 and asserted Loaded, and neither of those remains after the merge. I should confirm that the log line probably covers the same path, or accept losing that starting case. This cleanup belongs with the rest of the suite work, such as dropping the empty MovingBullsEye and TransferAndroid helpers and their test.